Several test classes each set up their own capture of the game's log by registering a callback inline, and each does it a little differently. The DebugAdsAway menu test keeps its own exception list. One shared way to capture the log is wanted, so tests stay consistent and short.

In the menu test, after backing out of the selection panels, I build a List<string> and register a callback with Application.RegisterLogCallback that keeps only the text of LogType.Exception entries. Then I click DebugAdsAway and assert that the list is empty. ServicesTests has a private Log() helper that records every entry as its type, a space, then its text. LevelTests repeats that same lambda inline. So there are three copies of one idea in two formats.

I'm moving that helper into Fresh as a public Log() that returns the live list, and making every test use it. ServicesTests and LevelTests already use the "type text" format, so for them only the call site changes. The menu test needs its check rewritten: it should assert that no line starts with "Exception", the same check LevelTests already makes. Here "Exception" is the type prefix in the line, not part of the message. This keeps the test about the same thing, that DebugAdsAway sets GameController.adsAway and raises nothing. The difference is that the list now also holds ordinary log lines, which the check ignores.

One thing still needs a look: whether each registration replaces the one before it. The test registers after its back clicks, so only entries from that point on count.